The mass-conversion getters that turn kilograms into tonnes (Mg) wrap an already-decimal division in an extra (decimal) cast. Similar needless casts appear elsewhere in the project, such as (string) null, (object) on strings and (int) on integer literals. They add clutter, hide what the arithmetic does and likely trigger redundant-cast warnings. The code should read cleanly without them. Every value must stay exactly the same: 2500 kg still gives 2.5, 750 kg gives 0.75, 12345 kg gives 12.345 and 1000 kg gives 1.

Each of the four tonne properties computes its value as the kilogram field divided by (decimal)1000.0, then wraps the whole quotient in (decimal)( … ). These are Przyjecie_Zbierajacy_Masa_Mg, Przyjecie_Uzytkownik_Masa_Mg, Przekazanie_Masa_Mg and Przetwarzanie_Masa_Mg. The divisor is a decimal, so the quotient is already a decimal. The mass fields must be decimal or an integral type for that division to compile at all, and either way the result is decimal. The outer cast converts a decimal to a decimal and does nothing. I only drop that outer wrapper.

I am keeping the (decimal)1000.0 divisor as it is. I could rewrite it as a 1000m literal, but the task is to remove redundant casts, not restyle constants. That cast is not redundant, because without it 1000.0 is a double and the getter would no longer compile. Leaving it untouched keeps the arithmetic identical, including the scale decimal division produces, so formatting through the matching _Format properties should come out the same. Those properties probably read these getters, and I leave them alone.

The same cleanup applies to casts elsewhere that the compiler already resolves:
- (string) null in property getters, which become plain null returns.
- (object) around magazyn.ToString() when adding to the list items.
- (object) on the string assigned to WidokListy.Tag.
- (int) around the literals passed to SelectedIndex.Equals.

None of these changes overload resolution or types. A test should check the documented examples (2500 → 2.5, 750 → 0.75, 12345 → 12.345, 1000 → 1) on each Mg property. It should also check zero mass, so that nothing observable moves.